The ContentsManager widget's source files pull in many `using` directives for namespaces they never use. Some of these belong to other widgets, services and export libraries. This clutter hides each file's real dependencies and may keep the project tied to assemblies it doesn't need. The files should import only what they actually use.

This file imports CalleVex.Control.AlbumDetail, CalleVex.Widget.TagManager.Events, CalleVex.Common.Managers, CalleVex.Services.FileServices, and the Xceed.Wpf.DataGrid.Settings and Xceed.Wpf.DataGrid.Export namespaces. As far as I can tell the class body relies only on the base Xceed.Wpf.DataGrid and Xceed.Wpf.DataGrid.Views namespaces plus the CalleVex Media, UI.Events and Common groups. I'm dropping the unused ones rather than suppressing warnings or only sorting them, because the point is to make the true dependencies visible. The same cleanup runs across the other ContentsManager files.

The risk is removing a directive that an extension method, attribute or XAML-generated partial depends on. Those failures don't show up by reading the file, so the build is the real check. A removal can also make a name resolve differently. That already happens in MusicManagerEx, where DataRow needs an explicit System.Data alias. In one place a small local MaskedTextBox type now stands in for a removed import. The test is a clean compile of the project with no new ambiguity errors and unchanged behaviour.